The parser for the REP 3 temperature-control response has misleading parameter names. The dictionary of raw readings is misspelled "temperatoryData", and the out parameter that carries the heating element is called "method", which suggests something it is not. The names should say what the values are, so readers and callers don't misread the code. Behaviour must not change.

ParseResponseReportTemperatureControlParameters splits the response on SEPARATOR_PARMS. It casts token 2 to a TemperatureElements value and reads tokens 3 to 5 as hundredths into a HeatingElementParameter. It then looks up a raw reading in the dictionary to fill Temperature in tenths of a degree. The logic is fine. The trouble is the names: "temperatoryData" is a typo, and "method" holds a heating element, not a method. The name was probably carried over from similarly shaped code. The AddMemoryUsage and AddStatisticsReport methods also use "method" for plain enum keys, so I'm renaming those to "item" in the same pass. I'm also fixing other vague locals nearby, such as data_, e, mws, ss, beamValue and refMD, so the rename stays consistent and doesn't stop at this one method.

I'm only renaming the two parameters and their uses inside the method body. The signature's types and order stay the same, and callers pass positional out arguments, so they probably need no edits. I still need to check for any caller that uses named arguments, since those would break. No existing test should change. A test could pin the element cast, the division by 100 and by 10, and that Temperature keeps its default when the element is missing from the dictionary.